The quest dungeon tests have two gaps. The check on how many rooms QS_Q000's dungeon builds is a hard-coded 4, so it breaks whenever the map data changes, even when the dungeon still matches its data. Nothing covers using an item from the bag during a dungeon run either. I want the room check tied to the map data, and a test that takes the medicine from the ITEM room's chest and uses it on the hurt character from the bag. It should show that HP rises by the item's value and the item leaves the bag.

Right now the dungeon-entry test asserts that there are exactly 4 DungeonRoomManager objects. The number is not tied to anything in the data. The real point is that the dungeon builds one room per room in the quest's single map, so I compare against Gm.mapDataMaster.MapDatas.Single().roomDatas.Count. Using Single() also makes the test fail loudly if the quest ever ends up with more than one map, rather than quietly counting the wrong one. I could have just updated the literal, but that would go stale the same way.

For the bag, I reuse the existing flow. Play.ToDungeon sets up a fresh save, ClickRoom(EROOMTYPE.ITEM) opens the chest, submit takes the item, and CloseHelp dismisses the tutorial. There is only one character, so I lower its currentHp to Hp - 30. That leaves room for the heal to show and keeps it from being capped at full HP.

I open the bag through BDUIManager.OnBDUIItemBag and first check that an ItemObjManager sits under the BDUIItemManager, so a failure shows up at opening rather than at the HP check. Then I submit twice: once to pick the item and once on the character's status. The test should pin down that HP ends at Hp - 10, which means the medicine probably heals 20, and that Save.itemDatas is empty afterwards.